The constellation-loading code in the meter controls is hard to follow. Every frame type's marshalled struct is held in a throwaway numbered local (`_db`, `_db2` and so on through `_db6`). The OFDM EVM block that all the OFDM cases feed into is called only `structure`, which says nothing about what it holds. Anyone reading the switch has to track which number belongs to which standard. I want the locals named for what they hold, such as an OFDM, DSSS, HT, VHT or Bluetooth frame and the shared OFDM EVM. Behaviour must stay exactly the same.

The method reads the demodulated frame at `result.frm` and switches on `m_frameType`. Each case marshals the matching struct: `st11AG_DB`, `st11B_DB`, `st11N_DB` for both 20M and 40M, `st11ac_DB` for the 11AC bandwidths, and `stBT_DB`. The OFDM cases copy their `evm` member into one `stEVM` local declared before the switch. After the switch, a single block checks `validflag`, `sym_cnt`, `constell_ref` and `points` on that local. If they pass, it copies `constell_refcnt * 2` doubles of reference data and `point_cnt` signal points. The 11B case handles its own `st11B_EVM` chips inside the switch. The Bluetooth case reads `Const_Count` entries from `Const` at a stride of `m_sizeOfBtSymbolConstPoint`.

The code is correct. The trouble is the names. `_db` through `_db6` are numbered by position in the switch and say nothing about the standard. `structure` is the worst case because it outlives the switch and is what the later validity check and copies test. A reader of that check has to go back up to learn that `structure` is only ever filled by the OFDM-family cases. The comment above the declaration already says a default `stEVM` has a zero `validflag`, so the copy is skipped for 11b, Bluetooth and unknown frame types. The name should carry that same meaning, so I'm calling it `ofdmEvm`.

For the per-case locals, I'm naming each one for the PHY family it stands for. The 11AG struct becomes `ofdmFrame`, 11B becomes `dsssFrame`, both 11N cases become `htFrame`, the 11AC group becomes `vhtFrame`, and Bluetooth becomes `btFrame`. I could have folded the four OFDM cases into one helper that returns an `stEVM`, or pattern-matched the struct types. That would reshape the control flow, and I want a change that is plainly behaviour-neutral and easy to review. So I'm only renaming. The 11B `evm` local keeps its name; inside its own case it is clear enough.

Scoping needs a check. The two 11N cases will both declare `htFrame`. Each case body is wrapped in its own braces, so the two declarations are in separate blocks and can reuse the name without a conflict. I also need to make sure none of the new names shadows a field or another local in the method. The fields all use the `m_` prefix, so `ofdmEvm`, `ofdmFrame` and the rest should not clash, but I'll confirm against the whole method. Every use of the old names has to follow: the condition after the switch, the `Marshal.Copy` call, the array sizing, the point loop bound and the pointer arithmetic on `points`.

Nothing outside the method changes. These are locals, so no callers, fields or interop signatures are touched. The structs, `m_sizeOfOfdmPoint`, `m_ofdmPointType` and the Bluetooth stride fields all stay as they are. The existing comments about chip ranges, `Const_Count` and `point_cnt` still read correctly with the new names.

A test should pin down that behaviour is unchanged. For an 11AG or 11AC frame with a valid EVM, it should check that `m_symbolConstReferenceData` has `constell_refcnt * 2` entries, that `m_signalPoints` has `point_cnt` entries, and that `m_symbolConstValid` is set. It should also check that an 11B, Bluetooth or unknown frame never fills `m_signalPoints` through the OFDM path, and that Bluetooth still fills `m_btSymbolConstData` with `Const_Count` entries. Building this needs hand-crafted unmanaged buffers, so compiling cleanly and comparing against a captured frame is probably the practical check.